The shell's per-object state dump reports slider values, progress percent, canvas-group alpha and animator state, but it says nothing about a RectTransform's offsets. Layout problems from stretched or inset UI elements stay invisible. The dump should show non-zero offsets so they can be inspected.

The dump loop builds a `parts` array per GameObject by appending a labelled entry for each component it knows about. It prints the line only when something was collected. Layout is missing from that list. The natural place for it is the RectTransform's `offsetMin` and `offsetMax`, because those capture how far an element is inset or stretched from its anchors. I'll add one more check in the same style. It casts `go.transform` to RectTransform and appends "offsets" followed by both vectors.

Most UI objects sit at zero offsets, and printing those would flood the output and make every UI object produce a line. So I only emit the entry when any of the four components is non-zero. Non-UI objects have a plain Transform and fail the cast. The vectors go through Vector2's default formatting, not the `F` helper the other entries use. That's probably fine for inspection, but it means different rounding. A test should pin down that zero-offset RectTransforms add nothing, and that a non-zero inset appears with both vectors.